When a class, item, price or alternate-price download fails, the error reported is not the host server's actual error. A failed connection test reports the host server's running log instead of its error. A failed import reports text from a separate FTP log that has nothing to do with the host server object doing the import. Users and support therefore see misleading or stale text when an update fails. Every download failure should report the host server's own error for the step that failed, so the reason shown is the real one.

There are four download helpers: DownloadClassFileV2, DownloadItemFileV2, DownloadPriceFileV2 and DownloadAltPriceFileV2. Each one calls ObjSettings.ObjHostServer.TestFTPConnection and then the matching Import method, and throws on either failure. The connection failure appends ObjHostServer.StrLog to "Failed to connection: ". The import failure throws FtpV2.StrLog. A log is probably cumulative and can hold progress chatter from earlier work. FtpV2.StrLog belongs to a different object than the one that just failed. Neither source reliably describes this failure. Per the doc comment, mstrError is meant to hold the reason, and callers are moving to report mstrError rather than ObjSettings.StrError, so the text these helpers throw is what users will actually read.

My fix is to use ObjSettings.ObjHostServer.StrError in both throws in all four helpers. The object that failed is the one that should describe the failure. I could trim or slice the log the way the update-all path measures StrDATLog, but that means parsing a log to extract an error. Using the dedicated error property is more direct. The doc comment line saying the import text comes from FtpV2.StrLog becomes wrong, so I drop it.

The caller side has to match. After DownloadXxxV2 fails, callers throw mstrError. After a NoDL import fails, they throw MobjHost.StrError. The connection-test button and RefreshCnn move to ObjHostServer.StrError and StrMessage in the same way. One edge case: if StrError is empty on a particular failure path, the connection message ends up as just "Failed to connection: " and the import exception carries no text. I still need to check that TestFTPConnection and each Import method set StrError on every False return.

For tests, I would force a connection failure and assert that the message contains the host server's StrError and not log content. I would also force an import failure and assert that the resulting message equals the host server's StrError, not FtpV2's log. That should be checked for each of the four file types.